Acquired amulets in the amulet list should always show in their opened colours from the moment they are built. Hovering over one should show its description only through the normal selection path, so mouse and controller behave the same and the description is not triggered twice.

Right now each icon's init data carries an OnMouseEvent whose listener calls ShowDescription(target). After Init, the code separately calls OpendView() to switch the icon to its opened look. The pointer listener from UtilityManager already selects the button on hover, and the CustomButton's OnSelect also calls ShowDescription(target). So hovering runs the description twice, once through the mouse event and once through selection. The opened appearance also depends on a second call made after Init rather than on the data Init receives.

I'll drop the mouse event and let selection be the only route to the description. The icon's look will come from eLIBREAD = COMDATA.ELIBREAD.READ in the init data, which removes the trailing OpendView() call. I still need to check that AmuletIconManager.Init actually applies the opened colours when eLIBREAD is READ, and that it handles a null OnMouseEvent. A test should confirm two things: an acquired amulet renders opened right after Init, and hovering calls ShowDescription exactly once.